When graphics, audio or input initialization fails, or the game's own Init returns false, the load handler just returns. The window stays open and keeps firing update and render events against a half-initialized game. Any of these failures should shut the window down instead.

Right now MyWindow_Load calls GraphicsDevice.Init, AudioDevice.Init and InputDevice.Init in turn, and on any false it simply returns. Nothing stops the window, so the update and render handlers probably go on running against devices that never came up. Init()'s bool result is thrown away entirely, even though its doc says it reports success. That makes overriding it to return false pointless.

The fix I want is to call window.Close() on each early-return path, and also when Init() returns false. Closing from inside the load handler fits, because the window already owns the event loop. A separate "initialized" flag checked in every update and render would spread the concern around. I still need to check that closing during load really prevents the first update and render. I also need to check whether the devices that did initialize need disposing on close. The comments on the handler and on Init should say false closes the window. A test should override Init to return false and assert that the window closes and no update or render runs.